The condition-editing grid in ZalsaNia.Kernel.WX.Controls no longer builds against the current properties library. The library now uses different names for the property comparison operators and for the "no join" condition operator. Every place where the grid builds operator combo boxes, reads a row's join operator, or turns a date filter into day-range conditions still uses the old names. The grid should compile against the library as it is now and behave exactly as before: the same operator choices, the same rule that row 0 has no join operator, and the same date expansion.

The grid uses two enums throughout. PropertyOperator supplies the comparison column. Its lowest member is used as MinimumValue for each ComboBoxEnum, and it also drives the date handling. ConditionOperator supplies the join column between rows. Its "nothing" member marks row 0, serves as the default when a cell is empty, and tells CreateConditionRows to start a tree. The library now spells these members differently. EqualTo becomes Equals, NotEqualTo becomes Different, GreaterThanOrEqualTo becomes GreaterThanOrEquals, LessThanOrEqualTo becomes LessThanOrEquals, and ConditionOperator.Unknown becomes None. GreaterThan and LessThan keep their names. The filter code in the neighbouring class has the same problem with PropertyTypeId, where TimeStamp is now DateTime and LongReal is gone. So this is one alignment with the library rather than a design change.

I could add aliases or a mapping layer inside the control and leave the control's code as it is. I would rather not do that. The enum values are cast straight to int for MinimumValue and SelectedValue, and back through byte in GetConditionOperatorFromRow. A translation layer would sit in the middle of those casts and make them harder to follow. A plain rename at each use keeps every comparison and cast the same shape as before.

The real risk is in the numbers, not the names. MinimumValue is taken from (int)PropertyOperator.Equals and (int)ConditionOperator.None. I need to confirm in the enum declarations that these still hold the lowest values the old members held. Otherwise the combo boxes would silently gain or lose entries. The same goes for the cast through byte when reading the join cell, which assumes ConditionOperator still fits in a byte. If conditions are stored anywhere as integers, the values have to be unchanged. That is worth checking before I rely on a pure rename.

Several code paths depend on exact members, and each needs the right new name. Row 0 must get None and be read-only. When Rows.Count is 1, a new row is forced to None. The logic that picks addOperator turns a None input into And. Regrouping only inserts the following row's operator into mixedParent.ConditionOperators when it is not None. In the date path, a day-level Equals becomes GreaterThanOrEquals at the day start, joined by And to LessThan at the next midnight. Different becomes its own pair: the second condition is GreaterThanOrEquals at the next midnight, joined by Or. GreaterThanOrEquals and LessThanOrEquals each map to a single condition, at the day start and at the day end. If one of these names is mapped wrongly, the code may still compile but filter the wrong range. So I will map each name by its meaning, not by search-and-replace. Some comments still say "Unknown" and "EqualTo". I should bring them up to date so they match the code.

The SkippedValues loops that go through System.Enum.GetValues(typeof(PropertyOperator)) keep working whatever the names are. They may list a different set of members if the library added or removed any, so I want to look at that list again.

For tests, the first check is that the control builds. Beyond that, I would check the following. A date Equals filter should produce GreaterThanOrEquals at midnight and LessThan at the next midnight, joined by And. A Different filter should produce the Or pair, ending in GreaterThanOrEquals at the next midnight. Row 0 should always read None. Regrouping a group that starts at row 0 should not insert a None operator. The operator combo boxes should offer the same entries they offered before.